Tapping another family's flag does nothing, even when the flag is marked as one that can be attacked. Players have no way to fight for enemy flags. Tapping such a flag should open the flag fight with the player's strongest hero that is able to fight. If no hero can fight, a system message should say so. Our own family's flag should stay inert.

Today the flag entity only sets its help line colour and can toggle that line; it has no Interact override, so a tap on it does nothing. I am adding the override and guarding it first. If canBattle is false, or mGID equals the player's guildId, the flag is not a target, so it returns early. For the hero, I take GetFightAvailableHero, skip entries whose disabledBtn is set, and pick the highest herostats.cp. I choose automatically instead of showing a picker because the flag fight is one hero against the guard. When nothing qualifies I show the localized "family_Fight_NoHeroSelected" system message rather than opening an empty fight.

The window opens through UIManager.OpenWindow with WindowTypes.CrystalFight. Its callback calls the new starter's InitFlagFight with the hero's bag index and the flag. That starter, and the shared AddPlayerHero helper it uses, change alongside this. A test should check the early return for our own guild's flag, the no-hero message, and that the hero with the highest CP is the one sent.